The multi-data-type editor control no longer builds against the current shared libraries. The column data type enum has renamed members: Object, Datetime, Float, Bigint, Bit and TupleValue are now Any, DateTime, Double, BigInteger, Bool and Tuple, and Char is gone. The tuple value type has moved to the query generator namespace, and several namespaces the control imports no longer exist. The control needs to compile again and pick the same editor, value type, input mode and watermark for each column type as before. The rest of the client depends on it.

Right now the editor's column-type switch maps each ColumnDataType member to a valueType. The switch sets the date editor's InputMode and watermark for the date-like types, and it picks CurrentEditorMode for tuples, text and binary. It still names the old enum members: Object, Datetime, Float, Bigint, Bit, TupleValue and Char. It also refers to the tuple value as Resonance.DatabaseMapping.TupleValue in three places. Those are the switch case, the ValueType-changed handler that chooses TupleValueEditor, and the popup opener that pattern-matches Value. The shared enum and the tuple type have moved on, so none of these compile. The helper class that maps column types to CLR types is already being moved to Double/Decimal and the newer names, so this control has to follow.

The fix is a rename, not a behavioural change. Object becomes Any and still maps to typeof(object). Datetime becomes DateTime and keeps the DateTimePicker mode with the EnterDatetime watermark. Float becomes Double and keeps typeof(double) and its existing mask and format. Bigint becomes BigInteger and stays typeof(long) without a mask, because the big-integer text box does the editing. Bit becomes Bool and keeps the bool.TryParse-based coercion. TupleValue becomes Tuple and points at Resonance.QueryGenerator.TupleValue. Char has no member any more, so its case label goes, and Binary alone falls into the string/TextBox branch. I still need to check where a character column now lands in the enum. It may be folded into a string type that is handled elsewhere in this switch or in the default path, and it should not silently end up with no editor.

I could keep the DatabaseMapping TupleValue alive with a type forward or alias. That would leave two names for one concept, and the popup's `is` check would fail on the real runtime type if the two ever diverged. Pointing all three places at the QueryGenerator type keeps the ValueType-to-editor-mode mapping consistent with what the popup accepts. If they disagree, a tuple column would show the tuple editor but then warn in the status bar and refuse to open the popup.

The bare InputMode references become Telerik.Windows.Controls.InputMode. The file imports both System.Windows.Input and Telerik.Windows.Controls, and InputMode probably resolves ambiguously between them now. Qualifying the three assignments is cleaner than adding a file-wide alias that would hide which InputMode is meant. I also add a Client alias to global::PelneRex.Client inside the namespace. Inside PelneRex.Resonance.ClientFramework.Controls, the name Client could probably bind to a nearer Resonance namespace, and the global anchor makes the intent explicit. The imports for formatter interfaces, database management, models, Common, Shared.Windows, chart, docking and navigation are unused or gone, so they come out. The Docking import in particular needs the XAML and code-behind checked for any remaining use.

Other code that compares against the old enum members or the DatabaseMapping TupleValue will break the same way. That covers the column-type-to-CLR mapping in the helpers, the pages that host this editor, and anything that serialises column types by name. The pages are also moving their pack URIs to the PelneRex.Client assembly, so this control's XAML resources should be checked against the same assembly rename.

A test should drive the control through each ColumnDataType and assert the resulting ValueType and CurrentEditorMode. For the date and time types it should also assert the InputMode and watermark. Setting ValueType to the QueryGenerator TupleValue should switch to TupleValueEditor. Opening the popup with a QueryGenerator TupleValue in Value should work, and opening it with null or a non-tuple value should still give the warning. A Bool switch over existing text such as "True" versus "1" should keep the current coercion outcome.